The page code refers to enum members of text alignment and stack alignment under several naming styles. For CCText.AlignmentMode there are alignCenter, CENTER and kCCTextAlignmentLeft. For HorizontalStack's options there are center, left and TOP. These pages need to compile against one consistent PascalCase naming of those alignments, so the UI builds again and reads uniformly. The visual layout should stay the same.

In this page, the services title box uses CCText.AlignmentMode.alignCenter, the description box uses alignLeft, and the second titleSection stack uses HorizontalStack.HorizontalAligmentOption.center. Other pages reference the same enums with other spellings: CENTER, LEFT, TOP, and kCCTextAlignmentCenter and kCCTextAlignmentLeft. The enums are probably being settled on the member names Center, Left and Top, which leaves these old spellings broken.

The fix in this file is a straight rename. alignCenter becomes Center, alignLeft becomes Left, and center becomes Center. Each keeps the same meaning, so the servicio title, the aviso/terminos description and the centred stack should lay out exactly as before. I won't add aliases or keep the old members, because that would keep the inconsistency going.

Other pages need the same sweep, including VerticalStack.VerticalAligmentOption and dropdown textAlignment. One page sets HorizontalAligment to TOP, which looks wrong for a horizontal option. It needs a look to decide the intended value, probably Left. The same sweep in other files also turns some usings of nested types into using static, and drops ones that are no longer used.

The main check is that the whole project compiles with no leftover old member names. After that, a quick visual check that centred and left-aligned text looks unchanged on this page is enough.